The analytics and shop-navigation code in the smart popup system is cluttered with casts that do nothing. CurrentLadderNumber and CurrentFightNumber get an explicit (int) on every use, and the synergy-pack shop type gets an (object) cast before it goes to PushScreen. The same noise shows up in other screens. I'd like these redundant casts gone so the intent is easier to read and real conversions stand out. The "Smart_Pop" events and shop navigation must behave exactly as they do now. Tier 2, ladder 1, fight 5 must still be logged as "T2C1F5".

Today every button handler in SmartSystem builds a level tag with string.Format("T{0}C{1}F{2}", ...). It passes (int)CurrentTierNumber, (int)CurrentLadderNumber and (int)CurrentFightNumber from GameProgressionController.Instance. The tag is then sent as a "Smart_Pop" event with the current condition and either "CLOSE" or the sub-condition. One handler also pushes "shop_screen" with (object)ShopScreen.ShopType.synergyPacks as the payload. The block is copied almost verbatim into each close and non-close branch, so the casts repeat many times.

The ladder and fight numbers are probably plain ints already. ChallengePlayerGridManager needs the same cleanup: it assigns CurrentFightNumber to its int field currentFight. Before I drop anything I'll confirm the declared types on GameProgressionController. The casts only read as noise if the properties are ints. If either were a float or an enum, dropping the cast would quietly change the formatted text. A float could print decimals, and an enum would print its member name instead of the digit. The comment above the first handler promises "T2C1F5", so that output is what I have to protect.

The tier is the exception. CurrentTierNumber is probably an enum or some non-int type, and the (int) there is what turns it into a number in the tag. Removing it would likely put a name like a tier label into the analytics string and break every downstream report keyed on "T{n}". So I keep the tier cast everywhere, in this file and in FtueMenu, WinScreenFtue and PreFightScreen. Their comparisons and concatenations need the same pass. I could also fold the repeated string.Format into a small helper, which the duplication clearly invites. But that is a structural change across several files, and I want this one to be purely a cast cleanup that can be verified by reading.

For the shop push, PushScreen appears to take its payload as object, so an enum argument boxes implicitly and the explicit (object) adds nothing. One thing could go wrong here. If PushScreen has an overload that better matches ShopScreen.ShopType or an integral type, removing the cast would change which method is called. I'll check its overloads before relying on the implicit conversion. The same caution applies to the other files. In WinScreenFtue, the "as List<RobotData>" after GetPlayerList is only redundant if that method already returns List<RobotData>. The (int) on the FTUE "fight over" flags is only redundant if those flags are already int.

Once the cast is gone, the concatenation in PreFightScreen formats an int the same way it did after the cast, assuming the property is int. The string.Format calls follow the same rule. Integer comparisons against 0 are unaffected. Nothing else in SmartSystem needs to change. The conditions, the sub-conditions, the DismissScreen calls and the click sounds all stay as they are. I'll still grep for any remaining (int) on CurrentLadderNumber or CurrentFightNumber elsewhere in the project so the cleanup is consistent.

A test should pin down the exact analytics payload. It should set tier 2, ladder 1 and fight 5 and trigger a close on a smart popup. The event must be "Smart_Pop" with "T2C1F5;GOLD_CONDITION;CLOSE" when the condition is the gold one. It should also press the synergy-pack path and assert that the shop screen receives synergyPacks as its payload. Those two checks cover both kinds of cast being removed.